Writing a buffer over the CP2112 breaks when its length is not an exact multiple of the command frame size. The last frame reads past the end of the buffer and sends a full-length frame. Any buffer length should write correctly, with the final frame carrying only the bytes that remain.

The write path walks `bufferWrite` in steps of `sizeCommand`. For each step it copies exactly `sizeCommand` bytes into `dataBuffer[1..]` using `bufferWrite[j++]`, then calls `HidSmbus_WriteRequest` with a length of `sizeCommand + 1`. The outer loop runs while `i` is below `initialWrite + bufferWrite.Length`, so a partial tail still gets an iteration. In that last iteration the inner copy indexes past the end of `bufferWrite`, and the request would claim a full frame anyway.

I'll compute the frame size per iteration as the smaller of `sizeCommand` and the bytes left, `bufferWrite.Length - j`. That value bounds the copy and sets the request length, so the two always agree. Deriving it from `j` keeps it tied to the index that actually reads the buffer. This assumes `j` starts at the beginning of `bufferWrite`, which I still need to confirm. Padding the tail with zeros would be the other option, but it would send bytes the caller never asked for.

`totalWriteBytes` still grows by `sizeCommand` each pass, which probably overcounts on the tail and needs a look. A test should use a length that is not a multiple of `sizeCommand` and check two things: no exception is thrown, and the last request's length equals the remainder plus one. An exact-multiple length should behave as it does today.